When a sale takes stock from inventory lots in FIFO order, the last lot that only partly covers the sale is recorded wrongly. Its sold quantity (terjual in mutasipersediaan) comes out wrong, and so does the quantity written to PENJUALAN_DETAIL_RINCIAN for that lot. The cost of goods sold and the remaining stock per lot then drift from reality, most clearly when the lot was already partly sold. The same problem sits in all three stock-out routines, including the one that builds a batched SQL script. I want each lot's terjual and each rincian line to reflect exactly what this sale consumed.

Each of the three stock-out routines walks the mutasipersediaan rows for an item and warehouse, consuming lots until the outgoing quantity is covered. Lots that are fully used go through the first branch. The final lot, which absorbs only the remainder, goes through the else branch. That branch writes terjual for the row as TerjualTemp + SisaKeluar. When NotFirst is true, it also inserts a PENJUALAN_DETAIL_RINCIAN line whose jumlah is that same sum, priced at the row's hargapokok. The third routine does the same work but appends to strsql and also records IndexMutasiKeluar.

The trouble is which base the new terjual is computed from. As I read it, TerjualTemp holds the lot's terjual before this sale touches it. JumlahTemp is the figure the remaining SisaKeluar should be added to; from how the pieces fit, probably the lot's quantity, with SisaKeluar carrying the signed remainder. Adding SisaKeluar to TerjualTemp gives a wrong closing terjual whenever the two bases differ, which happens on any lot that already had sales. The rincian line has a second fault. It stores the resulting total rather than the amount this sale took, so a lot sold across several invoices gets its earlier sales counted again on every later invoice.

The fix is to set terjual to JumlahTemp + SisaKeluar and to record in the rincian the difference between that new terjual and the previous one, which is JumlahTemp + SisaKeluar - TerjualTemp. Writing the rincian quantity as "new minus old" ties the two statements together, so they can't drift apart again. I considered changing how SisaKeluar or TerjualTemp are computed earlier in the loop, but the first branch depends on those values and appears correct. Touching the loop state risks breaking the full-lot path. Correcting only the two expressions in the partial-lot branch keeps the fix narrow.

The change has to land identically in all three routines, including the batched one, where only the arithmetic changes and the IndexMutasiKeluar column stays as it is. The else side of NotFirst, meaning the partial lot being the very first one, still needs a look. It probably uses the same expressions and may need the same correction, along with any update of the outgoing mutasi row that depends on them. Edge cases to keep in mind are a lot with zero prior terjual, where the new rincian quantity should equal the new terjual, and a remainder that exactly empties the lot. Whether that case reaches this branch depends on the comparison above it, which I should confirm.

The values are still concatenated straight into SQL, as before. The hargapokok formatting also differs between routines, with MyConvert.ToDouble used in only one of them. I'm leaving both alone, since this task is about the quantities.

A test should set up an item with two or three lots, one of them already partly sold. It should then post a sale that spans more than one lot and ends partway through a lot. It should check that the final lot's terjual equals its prior terjual plus what this sale took from it, and that the PENJUALAN_DETAIL_RINCIAN quantities sum to the sale quantity. A second sale drawing from the same partial lot should produce a rincian line with only its own quantity. The test should run against each of the three routines.